The codebase has accumulated small bits of noise: redundant parentheses around awaited expressions, unused using directives, leftover alias properties, fully qualified names where the namespace is already imported, and stale design-document references in comments. Tidy these up without changing behavior, so the code reads cleanly.

In MediaClient, the speech-recognition path assigns the result of ModelClient.ReadLimitedAsync, capped at 8 * 1024 * 1024 bytes, to text. The whole await expression sits inside an extra pair of parentheses that does nothing. I'm dropping them. The await with ConfigureAwait(false), the size cap, the HTTP status check and the JSON parse of the "text" field all stay exactly as they are. The generated IL should be identical, so this carries no risk.

This belongs with a wider cleanup: unused using directives, the ReasoningText alias, a fully qualified Regex call, cryptic namespace aliases in the window code, and comment references to design-document sections. Removing ReasoningText is the one edit that can break callers, so I still need to search for any remaining uses of it. No new tests are needed. The existing tests for transcription errors and an empty "text" reply should still pass unchanged.